The Knapsack inventory API has misspelled, misleading method names: UserItem, DestoryCurItem, UserAndDestory, and GetItemByID, which actually adds an item. They make trigger code and tests hard to read. Rename them to correct, descriptive names and update every caller, including the puzzle tests, with no change in behaviour.

The Knapsack methods work as intended but read badly. UserItem finds a held item by ID and makes it the current item. DestoryCurItem removes the current item from itemList and clears curItem. UserAndDestory combines the two. GetItemByID looks like a lookup but adds an item from ItemManager to the list, which is easy to misread in tests that set up the inventory. I am renaming them to UseItem, DestroyCurItem, UseAndDestroy and AddItemById. This is a plain rename with no forwarding aliases: keeping the old names beside the new ones would let the misspellings spread again. Method bodies stay as they are, apart from UseAndDestroy calling the renamed helpers.

Every call site has to move with the rename. In this LastDoor trigger that means the three UserItem/DestoryCurItem pairs. The order stays the same, so the first matching ID still wins. NewspaperTrigger and HandleTrigger also need updating, and so do the PuzzleTests that seed items. I should still search the rest of the project, and any scene or inspector string references, for the old names. The existing puzzle tests already cover these behaviours, so passing them with only call-site edits confirms nothing changed.